In the display card settings, the valve mode drop-down shows the wrong entry (or falls to the default) for some stored on-states. Choosing one of the last three options also does not make the card's valve mode TTL level. Loading and saving should round-trip every option.

When the drop-down is filled from the card, a switch on what is probably DisplayCard.VOnState maps 2 to index 3, 4 to index 4 and 5 to index 5. On save, indices 3, 4 and 5 write VOnState 2, 3 and 4. So the load side is off by one. A stored 3 has no case and falls to default. A stored 4 selects index 4, which then saves back as 3. The fix is to key the load cases on 3 and 4 so that 2, 3 and 4 map to indices 3, 4 and 5, mirroring the save side. I keep the existing switch rather than rewriting it as arithmetic, because the earlier cases have their own mappings.

The save branches for indices 3 to 5 also set only VOnState and leave DisplayCard.VMode as it was. If the user came from a non-TTL mode, the card then keeps the old mode with an on-state meant for TTL level. Each of those cases should assign ValveMode.MODE_TTL_LEVEL. I still need to check that the load switch only runs when VMode is TTL level. A test should select each index from 3 to 5, save, reload, and confirm the same index comes back with VMode set to TTL level.